The simulator's form code is hard to read and partly misleading. The oscilloscope drawing uses cryptic locals whose meaning (Y-axis range and midpoint) is only clear from comments. One method computes the same values and never uses them. The firmware version label and its backing field have transliterated names. Some validation handlers and the zero-position click handler are named after limits or duplicates that no longer match, and an empty stub handler remains. I want clear, honest names and no dead code, with no change in behaviour, so the next person can work in these files safely.

Plotting works like this now. The code takes the span of each Y axis as maxY minus minY, stored in ZH1 and ZH2, and the centre as the average of max and min, stored in FBP1 and FBP2. Each sample's pixel Y is then its offset from the centre, flipped and scaled by the control height over the span, plus half the height. The comment above already calls FBP the midpoint, so the names are the only obstacle. I will rename them to rangeY1/rangeY2 and midY1/midY2 and update the comment. The arithmetic stays exactly as it is, including the clamp to 0..1000 that only applies when channel index 8 is selected.

The method that follows it computes the same four values again, with the same grid comment. As far as I can see it then only allocates Point1 and Point2 and never reads them, so they are probably dead. I will drop that block instead of renaming it, because keeping two copies of a formula that nothing uses just invites them to drift apart. In the clamps, comparing against (float)(0) is the same as comparing against 0, since the int converts implicitly. The same goes for the temp variable in bitSet, which is always 1, and for the fully qualified Regex calls once a using directive is added. None of these touch behaviour.

The version handling stores the raw reported value in banbenhao_temp and shows it on the label banbenhao. If the device reports 0, it shows 14010 instead. I will rename the field to reportedVersion and the label to lb_Version to match the lb_ prefix used elsewhere. The raw 0 still stays in the field while 14010 is displayed, and the comment gets the new name. The label is declared, constructed and added to groupBox1 in the designer file, so the designer has to be renamed along with its comment header. Otherwise the partial class will not compile.

The Leave handlers are a similar case. tB_Leave_type_5000To5000 and tB_Leave_type1To6000 are renamed to 10000To10000 and 1To10000. Before I commit to those names, I still need to check that the bodies really enforce those bounds, so the new names describe the checks instead of repeating the old mistake. Each rename also means updating the designer's event subscriptions for tB_06_HostVRef_2, tB_08_HostIqRef_2, tB_32_Num and tB_33_Den. For zero position, the designer is wired to bt_ZeroPos_Click_1, and an empty bt_ZeroPos_Click sits unused. I will delete the empty one, rename the real handler to the plain name, and rewire the button. A stray "14." numbering prefix in one summary comment goes too.

I considered changing the designer by hand compared with letting the designer regenerate it. Hand edits keep the rest of the file unchanged, and these are plain identifier swaps. Renaming the label also changes its Name, and the UI test looks controls up by that string. That test reading "banbenhao" has to switch to "lb_Version", or it will fail to find the control even though nothing is really wrong.

For tests, the existing read test already fixes the key behaviour: with the device reporting version 0, the label shows "14010". It should pass once it uses the new control name. I would also like checks that a sample at maxY maps to pixel 0 and one at the midpoint maps to half the height, and that the clamp still applies only for channel index 8. Together these confirm that renaming the plotting locals and removing the dead block changed nothing.